When a hold or release request is submitted, the page always tells the user "Request <ref> sent to the bank", even when sending to the bank failed and only an exception was logged. Users should see a message that the request could not be sent when sending fails.

Right now SendDataToAXISAndUpdatedinDB is void. It fills pAXISPGStruct, including ProductCode, and hands GenerateBytes(pAXISPGStruct) to qwSendData.WriteMessage. Any exception is caught and written with LogWriter.WriteLog under "PG", and the method then returns normally. The calling page cannot tell success from failure, so it builds strMessage with the transaction reference either way. I'll change the return type to bool. It returns true right after WriteMessage completes, and false from the catch block. Swallowing the exception stays as it is, so logging still happens in one place and the caller doesn't need its own try/catch.

Rethrowing would be the other option, but then the page would need error handling it doesn't have today. The caller stores the result in bSent and chooses between the existing message and "The request could not be sent to the bank". Other callers of this method probably ignore the result and still compile, but they should be checked. A test should force WriteMessage or GenerateBytes to throw and assert that the method returns false and the failure message appears. It should also check that a normal write returns true.